In the map-change code, the two map records are named mapVo1 and mapVo2. These names don't say which is the map being left and which is the target, so the city-to-city check is hard to read. Give them descriptive names and keep the behavior exactly as it is.

Right now the map-change code looks up two SysMapVo records, one from the stored _mapId and one from the incoming mapId, and calls them mapVo1 and mapVo2. The check after that sets IsSpecialChangeMapType when both maps share a type and that type is eMapType.CITY. That is the city-to-city move that shows the waiting view instead of the loading screen. With numbered names, a reader has to trace back to the lookups to learn that the first one is the map being left. The comment above the check repeats the vague name when it explains why the first lookup can be null on the first load, when the saved id is 0.

I'm renaming the two locals to oldMapVo and newMapVo, and updating the comment to match. The condition keeps its null guard and its comparisons in the same order. Only the names change, and nothing outside these locals refers to them, so no other code needs touching. The existing behavior still holds: a first load with a null old map gives no special change, and city to city sets the flag.